The helper that builds the empty placeholder record for the activity-sum report stores the new object in a temporary local and then returns it. That step adds nothing and clutters the method. It should return the new record directly, with identical behaviour.

ErzeugeDummyDatensatz builds a BerichtsDatenTätigkeitsSummen from the employee, year, time type and currency calculator. It assigns that object to lResult and returns lResult right away. The comment above it says what matters: the record carries employee, year and time type but no time entry. The local gives no extra meaning, and nothing happens between the assignment and the return, so it is just noise.

I will return the constructor call directly and keep the comment and the four parameters as they are. Renaming the method or touching the class is not worth it for something this small. Callers see no difference, because the same constructor is called with the same arguments in the same order and nothing else changes. If a test exists, it only has to confirm that the dummy record still carries the given employee, year and time type and has no time entry.